Ability selectors that find targets by collider shape come back empty. Sphere, box and capsule queries should return the characters inside the authored volume, sized by the radius and height set on the shape data. The shape finder should also build against the shape accessors that ColliderShapeData actually exposes, so authored shapes drive the query. Around this, the rest of the selector path should be made to compile cleanly: the navmesh sample radius default and the team and NPC-friend finders. Skills that hit, buff or heal nearby targets depend on all of this working.

The shape finder's DoFindEntity and DoFindPos both branch on shapeData.shapeType and compare it against ColliderShapeType members. ColliderShapeData stores its kind in _shape and reads it out through the shape accessor, which is typed ColliderShape. Until now those accessors returned default values, so the branch could never have matched the authored data. The shapeType / ColliderShapeType pairing probably doesn't line up with that class at all and needs a look. I'll switch both methods to shape and to the ColliderShape members Sphere, Box, Capsule and Mesh, so the case labels match the type being switched on.

Radius and height cause a second problem. The sphere and capsule branches pass shapeData.radius and shapeData.height to DoubleCustomFunc.GetValueExt with the in modifier. Both are now read-only properties that return the backing floats. An explicit in argument has to be a variable, and a property isn't one, so I'll drop the modifier and pass the values plainly. I could copy each one into a local first and keep the in, but that adds noise for no gain. I still need to check which GetValueExt overload binds once a plain float goes in, and confirm it's the one that honours the radius key. The calls that pass the whole shapeData as in to OnGetColliderShapeCenterAndExtent and OnGetColliderShapeExtent stay as they are, because shapeData is a field.

I also considered adding a shapeType alias on ColliderShapeData so this file could stay as it is. That would give one serialized value two names, and the shape accessor is what the class already presents, so I'll follow that instead.

The same file has a smaller issue. The navmesh-snapping data initialises sampleRadius as a BlackboardDouble from the literal 1.0. That probably relies on a conversion that isn't implicit, so I'll write the cast to BlackboardDouble out. The default stays 1.0. In the team-member finder and the NPC-friend guard finder I'll use var for the locals and loop variables. That changes nothing in behaviour: the AI-component null check, the skip on the owner's own AbilitySystemComponent, and the guard down and in-battle checks stay exactly as they are.

Edge cases. DoFindPos still returns zero for Sphere, Capsule and Mesh, and a point at the direction's magnitude along z for Box. If no case matches, it falls back to center. DoFindEntity has to keep returning a pooled set in each branch. This only pays off together with the SelectorUtils change that runs the finder, validators and post processors instead of handing back an empty handle. It also depends on ColliderShapeData's accessors returning their fields. rotationOffset, useExtentKey and the extent key accessors still return defaults, so anything relying on them (extent keys, rotated boxes) probably won't behave yet and is worth checking.

A test should build a ShapeFinder with sphere data of a known radius, put one character inside and one just outside, and assert that only the inside one comes back. The same check should cover a capsule with a known height and a box with a known extent. A second test should confirm that DoFindPos for a box returns a z equal to the direction's length. A third should run a selector end to end through SelectorUtils and check that the handle is no longer empty when a target is in range.